Comparing composite element marks fails when a mark's phase or building is not filled in yet. Looking such a mark up in a list throws instead of answering. An unset value should equal only another unset value, and the other comparison rules should stay as they are.

Today `CompositeElementMarkVM.Equals` reads `phaseData.Name` and `building.BuildingNr` directly. So a mark whose `PhaseData` or `Building` is still null throws a NullReferenceException on either side of the comparison. The old comment says outright that both must be set. That breaks `List.Contains` and anything else that calls `Equals` while a mark is only partly filled in. `GetHashCode` probably already copes with unset values, so `Equals` is the odd one out.

I'll use null-conditional access and the static `Equals(a, b)` on each part. Null equals only null, and two strings still go through string's ordinal, case-sensitive `Equals`. That is less noisy than writing out null checks, and it keeps the rule that building numbers are compared trimmed. I assume that trimming happens wherever `BuildingNr` is stored; that needs a look. The test should pin down four things: an unfilled mark is not found in a list holding a filled one, filled and unfilled are unequal, two unfilled marks are equal, and "A " equals "A".